The example's prefab set does not give the game scripts everything they read. Every missile carries the "missl" tag, including enemy ones. Friendly AI ships launch the player's own missile. Heavy enemy ships fire the same light shot as fighters. The shield indicators have no green, yellow or red textures to switch between. The shield-hit effect and the engine glow do not face the camera. The missile frigate has only one launcher. Enemy shots can reach the player's controller before the hitbox. The prefabs should match what the scripts and the new mission, combat and older-part tests expect.

Right now `Missile` takes only a layer and a playershot flag and hard-codes the "missl" tag. Enemy missiles therefore look exactly like friendly ones to anything that tells hits apart by tag. I'll pass the tag in. Player and friendly missiles keep "missl" and the enemy missile becomes "ibomb". The same problem shows up on the friendly side. `AI_missileshoot` on friendly ships of types 2 to 4 is handed `PlayerMissile`, whose `missileAI` has `playershot` set true, so an allied launch probably counts as the player's. I'll add a separate `FriendlyMissile` with the same tag and layer but `playershot` false, and give it to friendly launchers.

For guns, stationary and heavy enemies all fire `EnemyShot`, which is tagged "isrg". The damage code probably weighs "hrg" hits differently, and the mission tests already kill ships with an "hrg" hull hit. So I'll add a `HeavyShot` tagged "hrg" on the enemy shot layer. `AI_weaponshoot` picks it for enemies with type 2 or above, except type 7. Friendlies keep `FriendlyShot`. I keep the check on the ship type rather than adding a parameter, because the type already decides the launcher in the same builder.

The shield scripts read textures that are never assigned. `player_shieldstatus` needs green, yellow and red. `shieldstatus` needs large and small versions of each. Null textures would probably leave the indicators blank or break when they change state. Damage textures are already built inline as named blank `Texture2D`s, so I'll move that into a small `Art(name)` helper and use it both for the hull damage set and for the shield colours. The large and small slots can share one texture each, since the art is only a placeholder.

Two pieces of presentation need components. The `shieldhit` child of the hit effect gets a `billboard`. The player ship gets a "glow" child behind the hull, at minus the ship size on z, with a `TrailRenderer` and `billboard_basic`, next to the existing boost trail. I also grow the player hitbox from twice the ship size to two and a half times. The `CharacterController` uses the bare size as its extent, so the trigger has to reach past it. Otherwise an incoming enemy shot could touch the controller first and skip the hitbox logic. I'll say that in a comment, since the number alone does not explain itself.

The missile frigate, player type 4, should carry a second missile launcher. `stats.emplacements` is currently a fixed array. I'll build it as a `List` and append a "missiles2" emplacement firing `PlayerMissile` only for type 4, then convert it to an array. That keeps indices 0 to 2 where they are. It matters because `pbeam_check` is attached to `stats.emplacements[1]`, and the other code probably indexes the beam and mines by position too. The new launcher has to go last.

Tests should pin down the following. An enemy heavy ship's shot carries "hrg" and a type 7 ship's does not. Enemy missiles are tagged "ibomb" and friendly AI missiles are not player shots. Shield indicators have non-null textures for each state. The frigate has four emplacements with the beam still at index 1, while other ships have three. The enemy-shot cases probably also want a check that a shot near the hull registers through the hitbox.